The Wwft sanctions screening has no end-to-end test showing that pressing "UpdateList" on the admin Wwft settings page actually downloads the configured lists and screens customers against them. What is wanted is a test that covers two things. First, that both the EU CSV list and the Dutch terrorism list (ODS) are fetched from their addresses, merged, and stored, and that a matching customer gets a possible hit. Second, that a failed download keeps the previous entries and shows the HTTP error on the settings page. Without this test, a regression in the compliance-critical list refresh could go unnoticed.

The update path is reached by posting the settings form on /Admin/Wwft/Settings with the "UpdateList" button. As far as I can tell, it downloads the EU consolidated list as a semicolon-separated CSV and the national terrorism list as an ODS spreadsheet, then rebuilds WwftSanctionsEntries and screens customers into WwftSanctionsHits. I want to exercise this through the real HTTP stack rather than calling a service directly. The test environment serves stub files from a folder named by the STUB_DATA variable, which tests/run.sh sets, so I write eu.csv and terrorismelijst.ods into its "sanctions" subfolder. If the variable is missing, I throw early with a clear message instead of failing obscurely later. The ODS file is built with the existing Ods.Sheet helper.

The fixture needs a mix of records. The EU list gets a person with a birth date and an enterprise with no birth date. The terrorism list has separate surname, first-name and date columns in dd-MM-yyyy form, so I can confirm the importer assembles "Klaas Bakker". I seed the company "Bakkerij Jansen BV" so that "Piet Jansen" probably produces a partial-name match. I assert that its hit status is Possible, which should not be a confirmed hit. The entry names are sorted before comparing, so storage order does not matter.

For the failure case, I delete eu.csv so the stub returns 404 and post again. The entry count must still be 3, which means a failed download must not wipe the existing list. The settings page must then show "404 (Not Found)", which is probably the HttpRequestException message surfaced as the last update error. I reuse the same DbContext scope for the count, and should check that no stale tracking affects CountAsync.